On Zenvalor Android and iOS builds, the game does not get the native platform managers, such as sharing, that ordinary Android and iOS builds get. Those players lose native behaviour they should have. The platform tests also make it hard to trust a fix. They reach into the Zenvalor controller and call its login and payment callbacks directly, which skips the path real kit events take. The tests should simulate kit login, logout, failure and payment results the same way they drive every other step. Native platform checks should cover the Zenvalor variants of each platform.

Today `ManagerFactory` decides which native managers to attach by comparing `PlatformHelper.Main` against exactly `Platform.Android` or `Platform.iOS`. A Zenvalor build reports `Platform.ZenvalorAndroid` or `Platform.ZenvalorIOS`, so both `IsAndroid` and `IsIos` come out false. The device then falls through to whatever the non-native branch attaches. The cause is simply that the Zenvalor variants were never treated as the platform they run on. I'll widen both properties so they also accept the matching Zenvalor value. I'm not adding separate Zenvalor branches in each `Add...Manager` method. Every factory method already funnels through these two properties, so one change covers sharing and the rest.

In `PlatformTests`, the Zenvalor scenarios currently grab the `ZenvalorController` through a `Kit` helper. They call `loginResult(FAILED/LOGOUT/LOGIN, …)` and `payResult(…)` on it, using a static import of `ZenvalorLoginResultState`. That couples the tests to the controller's callback signature and to the enum. It also sidesteps how the rest of the suite works, which is through `run.Do` text commands. I'd rather route kit events through a run command, so tests express them as text like everything else. That means a command form for failed, logout, login carrying the user JSON, and pay carrying the result JSON. The `User` constant then becomes the full argument, including its `login` prefix. Call sites just concatenate it after `kit `, and the `User.Replace("angler", "visitor")` case keeps working unchanged. Once nothing uses the `Kit` helper or the static using, both go away. The command handler on the run side is a separate piece I still have to write. It should parse these forms and hand them to the controller.

The share test sets `Application.platform` to Android before calling `native.Share` and `native.Save`. With the factory now reacting to more platform values, leaving Android in place for the assertions and later steps is risky, since anything created afterwards could pick Android-specific paths. I'll restore it to `RuntimePlatform.WindowsEditor` right after the native calls. It goes back before reading `NativeShare.Shared` and `NativeGallery.Saved`, which only record what was already passed.

There are edge cases the tests must keep covering. Failed and logout results before any login must leave the state at `WaitForZenvalorLogin` even after a wait. A duplicate login must still lead only to the single `HealthyPlayZenvalorState` prompt. Logging out and logging in as a different user must still end in `ChooseConfigState` with `GetAuthId()` null. The payment flow must keep producing the same logged sequence that the existing regex checks. I'm moving only the trigger into a command, not changing what the controller does with it.

A test should pin down a few things. Every kit event reaches the controller through the command path with the same observable outcome as before. The Zenvalor platform values yield the native managers rather than the fallback ones. The temporarily switched `Application.platform` does not leak past the share test.